Saving an image from a chat message misbehaves. If I pick an existing file and confirm the overwrite prompt, the save fails instead of replacing the file. "Save as face" and "Save" can also act on a stale or empty image path. Both actions should use the image's current location.

Both MenuItemSave_Click and MenuItemFaceSave_Click read imagePath, which is probably a member captured earlier in the handler's life. For a chat image that is still downloading or whose local file is resolved later, that value can be missing or out of date. Then File.Exists quietly blocks the save, or the FileInfo for the face store points at the wrong file. I want each handler to resolve the path at click time through GetImagePath(), held in a local, so the action always reflects the file as it is now. I don't want to rely on whatever set the member earlier. I still need to check that GetImagePath() returns the same path the member would have for an already-downloaded image.

The second problem is the save itself. SaveFileDialog lets the user pick an existing file and confirm overwriting it, but File.Copy without the overwrite flag then throws an IOException. Passing true matches what the user already agreed to. A test should save onto an existing target and check the contents are replaced. It should also check that a missing source still does nothing.